The test for how calculation-sheet pages take whole beams only checks layouts that end on a second page. It never shows what happens after the second page starts, such as whether the 39-row limit is counted again from the beam that opens that page. I want one layout that runs to three pages, so that paging across several breaks is pinned down.

Today CalcSheetPagesWholeBeams is a Theory with three cases: {30, 9, 1}, {30, 10, 5} and {39, 39}. It checks the page count returned by CalcSheet(f) and the page-start Sections, which are 1100 plus the number of the first beam on each page. Each case yields at most two pages, so nothing proves that the row count restarts correctly after a break. A page that holds 1 ring and then gets a 39-ring beam is exactly where a count that is not reset, or reset wrongly, would show up. I could add a fourth InlineData, but one longer layout covers the useful edges together, so I'm turning the test into a Fact.

The layout {30, 9, 1, 39} does this. 30 + 9 fills page 1 to exactly 39, the edge the old {39, 39} case covered. The 1-ring beam then opens page 2, which is what {30, 9, 1} showed. Then 1 + 39 goes past the limit, so the 39-ring beam must open page 3 instead of joining page 2. The test should assert that CalcSheet returns 3 and that Sections is {1101, 1103, 1104}. The setup that fills mHari with copies of one ring stays the same. The comment above the test needs rewording to describe the new layout.